Task progress in the indent-order screen is recorded with bare numeric event codes such as 13 and 14, so a reader cannot tell which kind of task each call advances, and a mistyped number silently counts progress toward the wrong task. The calls should say by name which event they report (material order, creature order), with the same stored progress as today.

When an indent order is finished, the material branch calls SaveDataBase_TargetTask and SaveDataBase_SystemTask with 13, and the creature branch calls SaveDataBase_SLTask with 14 and the creature's NpcID. The numbers are only meaningful if you already know the task table. I'll replace them with named members of Task_EventType: IndentMaterial for 13 and IndentBiology for 14. The same cleanup happens at the other call sites, for example Work, Gashapon, Design and Talk, so most call sites use one vocabulary.

Each enum value must equal the integer it replaces. Otherwise saved progress and the task config stop matching. The MyTools save methods also need to accept the enum. Some callers still pass ints, such as (int)MyTargetType.卖货 and (int)SLType values, so I need to check that the method signatures or overloads handle both forms. A test should assert that each member maps to its old integer. It should also assert that finishing a material or creature order raises the same task counters as before.